This transaction data class loses information in two ways. Copying an instance does not carry over its DSFinVK process type. Adding a payment amount always records it as EUR, whatever currency the caller passes. Copies should keep the process type, and payments should keep their actual currency, so that reports and exports stay correct.

The copy constructor returns early in one case, which is probably a null source. Otherwise it rebuilds Taxes and PaymentAmounts from pOther, but it never assigns DSFinVKProcessType, so every copy falls back to the default process type. The fix is to assign DSFinVKProcessType from pOther next to the other members, after the early return. I am assuming it is a simple value or enum that can be copied directly. I still need to check its type to be sure it does not need a deep copy the way Taxes and PaymentAmounts do.

The payment-adding method already takes pCurrency, but it passes CurrencyCodes.EUR to AddOrAggregateByType instead. I will forward pCurrency. Aggregation is keyed by type, so I should check how AddOrAggregateByType behaves when the same type arrives in different currencies. Tests should confirm that a copy keeps DSFinVKProcessType and that a non-EUR payment is stored with its own currency.